The drawing shapes can already be exported to DXF, and there is a test proving that round trip, but SFC export has nothing that checks it end to end. I want a test that exports the same sample shapes to an SFC file with a translation and hatch settings, loads the file back with the SFC reader, and confirms what comes out. It should check colour-filled shapes becoming composite curves, colour, line type and width codes, user-defined colours, geometry after translation, and text content and font. Without it, regressions in SFC output go unnoticed.

The test class already has an ExportShapes helper and a DXF export test that writes a temp file, inspects it and deletes it. SFC output goes through SfcWriter and an SfcWriterInfo, which holds the Calc, a transform Matrix, and a HatchLinePeriod. Shapes expose ToSfcCurveOrgFeatures, which writes composite-curve features and returns a count, and ToSfc, which writes ordinary entities on a given layer. Nothing currently ties these to SfcDocument loading, so a wrong colour code or scale only shows up when someone opens a file in a CAD viewer.

I'll write one round-trip test that mirrors the DXF one. I open a DATA section, set the matrix to translate x by 1000 and the hatch period to 10, and first write curve-org features to layer 2. The returned counts tell me which shapes produce composite curves. Only the filled circle and the filled polygon should return 1, and everything else returns 0. Then every shape goes through ToSfc on layer 1. After closing I load the file with SfcDocument.LoadFile and delete the temp file immediately, so a failed assertion after loading does not leave it behind. That matches the DXF test's habit of cleaning up.

I'm asserting concrete values because the risk is in the codes. The composite curves, ordered by Id, must each hold one feature, a circle and then a five-point polyline, and carry colour 1 and flag 1. The first line must use predefined red (2), the predefined code for DashStyle.Dash, and a user width code one past SfcWidth.UserCodeStart. Widths are scaled by 0.2, so 0.2 from the curves takes the first user slot and 0.4 takes the next. Its x values must be shifted to 1000 and 1100. Purple and green aren't predefined, so GetColorCode should hand out 17 and 18 in order of first use. That ordering is an edge case worth pinning, and the green hatch line must be horizontal. I also check the polyline colours, the arc centre, radius, angles and colour after translation, the circle radius, and the three text strings with font 1.

No production code changes here. Many values depend on the ExportShapes order and on how the writer allocates codes, so if any expectation is wrong, the implementation needs a look before I adjust the numbers.